The class holding a channel's network camera configuration carries the unclear name FenmeVelworkCameraSettings. Everywhere else it is talked about as network camera settings, including the property on VigilCameraSettings and the doc comment. The name should match what the class holds, so code reads consistently and is easier to find.

The settings class for a channel's network source has a name that is hard to read and does not line up with anything around it. Its doc comment describes network source settings. VigilCameraSettings exposes it through a property already called NetworkCameraSettings. One of the dialogs that edit it is named NetworkCameraSettingsWindow. I want the type to carry that same name, NetworkCameraSettings, so the type and the property agree. I prefer this over adding an alias or wrapper, which would leave two names for one thing.

This is a pure rename, so nothing should change in behavior. Every use has to move together. In MultipleCamerasSetupWindowViewModel that means the field, the Settings property and the constructor parameter. Elsewhere it covers the other view models, the request handlers that build the settings or parse them with FromJson, and ZentaDexService.SetIPCameraSettings.

One edge case needs care. In VigilCameraSettings the property and its type will now share a name. The initializer `new()` still resolves, but other places that name the type inside that class are worth checking. I also need to check whether anything depends on the old type name as text, such as serializers or reflection. A build plus the existing JSON round-trip tests should confirm nothing shifted.